When `miriRel start` is stopped with Ctrl+C, it should shut down the way it does when cancelled from inside: run its cleanup, print "Program exiting with code 0" and exit with code 0. An interrupt seems to reach both the console's Ctrl+C handling and a SIGINT handler. Today it is not certain that both running together leave a clean exit with no unhandled exception on stderr. Operators stop the relay this way, and scripts that watch the exit code need to see 0.

The existing start test ends the run by calling `Program.cancellationSource.Cancel()` in-process. It then checks that start returns 0 and that `Taldalix.GetInstance()` is null. That never goes through a real signal, so it says nothing about what happens when Ctrl+C reaches the console's handler and the SIGINT handler together. A second shutdown path probably runs cleanup again, or sends on telemetry links that are already gone. That could throw after the first cleanup has finished. So the fix has to make teardown hold up when it is triggered twice or partly done. The null-conditional sends on `los_udp` and `backup_udp` in the telemetry code fit that need.

Only a separate process gives a true signal. I will start the built `miriRel` binary from `AppContext.BaseDirectory` with its own settings files and a set of unused ports. I will redirect stdin, because the keyboard command loop probably reads it. I will read stderr asynchronously so that neither pipe can fill and stall the child. Timing matters: the signal must go only after the process prints "Listening for other keyboard commands". Otherwise it could land before the handlers are registered and the test would check the wrong thing. I will send it with `kill -INT` and the process id.

The test then pins down four things. The process exits within `wait`, its exit code is 0, stdout contains "Program exiting with code 0", and stderr does not contain "Unhandled exception". The test depends on `kill` being available, so it only works on a POSIX host.